Several of the job tests that work with cached candidates each spell out the same three steps inline: look up the candidate's row by name, press its download button on the main thread, then wait until the row reports it is cached. Four tests in this file repeat that sequence word for word. It is noise that hides what each test is really checking, and a change to how caching is triggered or confirmed would have to be made in four places. The wanted outcome is that a test can say "cache this candidate" in one step, with behaviour unchanged.

Right now each of these tests calls Row(app, list, name) to find the CandidateItemListViewModel. It then runs row.CandidateCacheCommand.Execute(null) through app.OnMain and blocks on app.WaitFor(() => row.Cached). The tests that cache "Lucas Bernard" or "Inès Lambert" then go on to do different things: check storage expiry in the SQLite database, stop the server and watch reachability, or change server state under a lock. The caching preamble is the same every time, only the name differs, and afterwards every test needs the row itself.

I'll add a private static Cache(app, list, name) next to Row. It does the three steps and returns the row, so each call site collapses to one assignment and keeps its variable name (row or cached). I could instead give Row a flag that also caches, but that mixes two meanings into one lookup helper and makes the call sites harder to read. A separate, well-named helper that builds on Row keeps Row usable on its own for tests that only need to inspect a row. This fits the broader tidy-up going on alongside it, where the duplicated private Render helpers in other test classes are being replaced by a Render method on JobApp. I'll keep Cache local to this class, though, because it depends on the candidate list view model, and nothing suggests other test classes need it.

Ordering matters in one test. There, SetMobileData is used and the storage time is set before the navigation pop, and the caching has to stay after those steps. Swapping in the helper at the same spot preserves that. The wait still runs with WaitFor's default timeout, as before, because I pass no seconds argument. The command is still executed on the main thread.

No production code changes. The real check is that the four affected tests keep passing exactly as before: each must still end with the row marked Cached before its later assertions run. If caching never completes, the helper should still fail through WaitFor's timeout.